Quick taps on a key or mouse button are sometimes lost. This happens when the key goes down and back up between two input samples. Any press the window reports should register for at least one frame, even when it is released before the next update. Games rely on short taps and fast clicks being seen.

Right now `Advance` swaps `down` into `downBefore`. It then fills `down` only from the polled state: `Keyboard.IsKeyPressed` for the keyboard, or the injected set for tests. A key pressed and released between two samples is never seen as down, so the "went down this frame" query misses it. The fix is to latch presses from the window's `KeyPressed` and `MouseButtonPressed` events. Each `Advance` ORs the latch with the polled state and then clears it. A latched tap then shows as down for exactly one sample.

Raising the event rate or polling more often would not close the gap. I guard the code against the array bounds, because SFML can report Unknown (-1). Mouse needs the same treatment, and `GameInput` has to forward both event types. Note that `Inject` also goes through `Advance`, so a pending latch leaks into injected frames. A test should pin down that a press followed by no held state reads as down once and then up.